The sick-leave SILTRA tramo amounts in Calculos are rounded through an expression whose type leaves the choice of Math.Round overload to the compiler. This should become unambiguous wherever the calculation code is built, matching liquidaciones, with the amounts themselves unchanged.

When an employee has a period of type 208, the code takes that period's BaseEnfermedad100x100 as BaseEnfermedadPeriodoSiltraALiquidar, a Double. It then lowers PeriodoTramo.DIAS by one and sets every tramo's IMPORTE to the base over 30, times the new day count, rounded to two decimals away from zero. The base is Double, but I am not sure of DIAS's type. If it is nullable, the product is probably not a plain Double, and Math.Round with MidpointRounding then becomes ambiguous or fails under strict conversion rules. That matters more now that calculation logic is being moved so it runs without WPF.

I will wrap the product in CDbl so the Double overload is always chosen, the same way the enfermedad formulas in liquidaciones are being wrapped. I prefer this to retyping the base or DIAS, because other code may depend on those types. I still need to check what CDbl does if DIAS can be Nothing. A test should confirm that base 3000 and DIAS 15 give 1400.00 on every tramo.